The AutoCAD (DXF/DWG) wall export from the save-file dialog still goes through the exporter class named for "Obvozo". That class name should match the renamed "Ruwa" exporter so the export keeps working and stays consistent. The chosen file name, format version and drawn elements should all be unchanged.

Right now the handler shows saveFileDialog. On OK it builds an ObvozoWandExport2AC from CreateGraphics(), the chosen file name, and a FileVersion cast from FilterIndex (1 for the first filter, otherwise 0). It also passes the value 2000, AllDrawElements and MassLinienListe. The exporter type is being renamed to RuwaWandExport2AC elsewhere. So this call site has to name the new type and its nested FileVersion enum, or it stops compiling. I keep every argument and the FilterIndex mapping as they are, so only the type changes.

I'll probably search the project for other uses of the old name, including nested type references and using directives. The constructor signature and FileVersion values should still match. A test should export with each filter index and check that the file is written with the expected version, as before.